In the test host, opening the lumaster card with no tries left behaves as if ads were off: the HUD just shows "暂无挑战机会". In the game, a box appears offering an ad for a try. The host should match the game so tests cover that ad path.

Host builds the GameManager object and then fills in the UI pieces that GameManager refers to. Right now the Text on gm.noticeboardText_big is added before the GraphicRaycaster and GameMangerRayController go onto the GameManager object. RayManager asks GameMangerRayController whether a tap is on the UI. My guess is that something tied to the big noticeboard text depends on the raycaster or ray controller already being there. If they are missing, the ad offer probably never comes up, and the code falls back to the plain HUD notice. I still need to confirm exactly which lookup fails.

I could force ads on in the test instead. I would rather keep the host setup in the same order the game relies on, so only the order moves: raycaster and ray controller first, then the big noticeboard Text. The other Add calls stay as they are. The lumaster test in SideModesSocialJobsTests then changes expectation. FubenPanel should still stay closed, and GameManager.Instance.noticeboard's game object should be active, meaning the box offering an ad is showing.